When a custom control falls back to its single background strip image (the fourth entry in the image set), it draws the wrong slice, or at the wrong height, for each state. Painting can also fail when no cached control image exists. Each state should render correctly, and painting should never crash.

In the fallback branch, when only `_BackgroundImageSet[3]` is set, the code takes the whole width of that image as the slice width. It takes the slice height from `_BackgroundImageSet[0]`, which in this branch is probably null or unrelated. The strip holds the states side by side, and `nState` goes up to 3, so each slice is a quarter of the strip's width. I'll divide the width by 4 and take the height from the same image. Otherwise `width * nState` points past the image, and reading `[0].Height` can throw when that entry is missing.

Separately, `OnPaintBackground` calls `DrawImage` on `_ControlImage` without checking it. I'm adding a null guard so painting before the image is built simply skips the draw. A test should check that disabled, read-only and normal states pick slices 3, 0 and `_State`, and that painting works with only index 3 set.